The main form's field that maps each cleaning category to its root tree node is spelled `_nodesDictonary`, with an "i" missing. The helper that indexes tree nodes by their Tag has the same misspelling in `FillTagDictonaryNodes`. The typo now shows up in several partial-class files. It makes the code harder to search and looks careless to anyone reading it. Please correct the spelling everywhere it appears so the names read as "Dictionary". Nothing the user sees should change: the same nodes are registered, checked, counted and cleaned exactly as they are today.

The form keeps a private readonly `Dictionary<CleaningTools, TreeNode>` named `_nodesDictonary`. During load it gets one entry for each of the five top-level nodes of `treeCleaningTools`: Browsers, Applications, Windows, RealTimeCleaner and RegistryCleaner. After that, `CheckAndAddNode`, `IsAnyNodeChecked` and `GetCountOfCheckedCheckboxes` read from it. So do the per-browser branches in the analyze/clean path, which find the Browsers node, walk its children by Name and check that at least one item is ticked. The Tag-indexing helper `FillTagDictonaryNodes` fills `_nodes` recursively and calls itself by name.

There is no functional fault here. The need is purely naming. The misspelling sits in a field used across several partial files and in a recursive method, so anyone grepping for "Dictionary" misses these. The fix is a straight rename to `_nodesDictionary` and `FillTagDictionaryNodes`. I considered wrapping access in a small helper such as a TryGetValue-based lookup, because the ContainsKey-then-index pattern repeats in every browser case. I'm deciding against that for now. Folding a refactor into a rename makes both harder to review, and the task asks that behaviour stay identical. TryGetValue would also change the shape of every branch, and the repeated browser switch cases deserve their own change if they get one.

Because this is a C# partial class, the field is declared in one file and used in at least three others. Every reference has to move together or the build breaks, which is the useful part: the compiler will flag any spot I miss. That covers the declaration and the five `Add` calls in the load routine. It also covers `CheckAndAddNode` and `IsAnyNodeChecked`, each of the seven browser cases (Chrome, Brave, Firefox, IE, Opera, Safari, MsEdge), and `GetCountOfCheckedCheckboxes`. The Tag helper's declaration, its single call site in load and its recursive self-call all change too.

The one edge case is anything that reaches the member by its string name. Reflection and designer-serialized references would not be caught by the compiler. The field is private and the method private, so this is unlikely, but I still need to grep the whole project for the old spelling, including resx and designer files, before I call the rename done. Comments mentioning the old names should be updated too. The comment in the load routine about `_nodes` needing to be filled before the GetNode lookups stays accurate as written.

I am leaving every behaviour alone. The ContainsKey guards, the case-sensitive Name comparisons against strings like @"Mozilla Firefox" and @"Microsoft Edge", the early return when a browser has nothing checked, and the duplicate-Tag exception that ends the load in its catch block all stay exactly as they are. The message text passed to `FormMessage.Show` is unchanged as well.

For testing, a clean build is the main proof. A quick manual pass should confirm the tree still loads with its five categories. Analyzing with nothing checked under a browser should still show the "Please check any item in the list to analyze" prompt, and the checked-checkbox counts per category should match what they were before. If there is an automated test around the form's node setup, it should assert that each of the five `CleaningTools` values maps to its expected root node after load.